The player's plain hurt animation gives no point at which an evade may cut in, so getting hit always locks the character until the reaction finishes. We want the player to be able to evade partway through a normal hurt reaction. Electrocuted and fire hurts should stay as they are. This makes combat feel less punishing and more responsive.

Each clip in this table is built with helpers such as Clips.Once and Clips.Attack. Some Once clips take an extra tuple that looks like a frame index, an event name and a flag. For example, FallDown fires "Floor" at 3, GrabAttempt fires "Grab" at 1, and Pick fires "Pick" at 1. "Hurt" currently has only a length of 4 and no event. Nothing in the clip marks a moment when evading becomes legal, so the character stays stuck in the reaction until it ends.

I'll add a tuple to "Hurt" at frame 2 with the name "hurt_evade_allowed", using the same form as the other event-carrying clips. That puts the window in data instead of a separate timer. Hurt_Electrocuted and Hurt_Fire stay unchanged on purpose. Code elsewhere probably has to listen for "hurt_evade_allowed" and enable evade, and that still needs a look. If no listener exists, the event does nothing. A test should check that the evade input is ignored before frame 2 of Hurt and accepted from frame 2 onward, and that the other hurt variants still block it.